When a right is unchecked for a user group and later checked again, the right-assignment logic still finds the deleted connection row and treats it as the live one. A right that is re-granted after removal should get its own fresh connection. Deleted connections should not be picked up as current.

Inside the loop over `groups`, the code looks up `tusrConnection` in `tusrConnectionsAll.Rows` by matching `UserGroupID` to `groupConnection.ID` and `RightID` to the current right's ID. That scan does not look at row state. A connection row already marked deleted in this editing session still matches, and the code then works on that stale row instead of seeing that no live connection exists. The user-group helper has the same lookup, and I'm changing it the same way so both sides agree. Its comment states the intent: a right checked again after a delete gets a new connection row rather than restoring the old one.

The fix is to drop rows whose `State` is `RowState.Deleted` before calling `FirstOrDefault`, leaving the predicate as it is. I prefer this to un-deleting the old row. It matches the stated intent and keeps a delete from being quietly undone. One edge case: a group could have both a deleted row and a live one for the same right. Today the deleted row could win, depending on order. After the fix only the live row can match. A test should delete a connection, re-check the same right for the same group, and assert that a new row is added while the deleted one stays deleted.